After login, the page redirects to whatever is in the "return" query parameter, even an address on another site. It should only follow returns that point to a page within this application, and otherwise fall back to Lis.aspx as it does when "return" is empty.

Today, once AccessLogic.AllowAccess runs, the login handler checks only whether Request.QueryString["return"] is empty. If it is empty, the handler goes to Lis.aspx. Otherwise it calls Response.Redirect on the raw value, so absolute URLs pointing elsewhere are followed. I want one more condition on that same branch, so that any non-local value also lands on Lis.aspx. The else branch stays as it is.

For the check, I add a small private static helper. It looks only at the part before the first '?'. A local return can carry a query string that holds colons or even a full URL as a value, and rejecting those would break legitimate returns. In the path part I reject three things: a ':' (which covers any scheme), a backslash (which browsers may treat as a slash), and a leading "//" (a protocol-relative address). Plain relative pages and rooted paths like "/x.aspx" still pass. Tests should pin down several cases. "http://…", "//…" and "\\…" values should fall back to Lis.aspx. "Page.aspx?next=a:b" should still redirect to itself. An empty return should go to Lis.aspx as before.